When the fifth ladder race is won, a quest adds the first event's training. Returning to the map afterwards, the event icon does not offer that training's swap window, because the map's icons stay as they were before the race. The player should be able to reach the training straight from the map.

When the region environment is activated again and regionShown is already set, Activation only calls base.Activation() and SceneReady and returns. The icons stand as they were, which is correct, because an icon may animate what the race changed. But the region's prepare-to-show event is raised only when the map is first opened. A quest added while a race environment stands over the map, such as the training added on the fifth ladder win, therefore never reaches the icons on the return trip. I will raise DB.Events.Manager.Map_RegionPrepareToShow for the current region in that early-return path, just before SceneReady. I won't rebuild the scene, since that would throw away the icon state the comment says must stay. I also need to confirm that the handlers behind that event can safely run more than once per region.

The test should open the map, add training_GlobalScript, and win four ladder races. It then pushes a new Environment, lets frames run, wins the fifth race there, and pops the environment. After closing the intro dialog through ActionButton, tapping EventActivityIcon should show SwapWindow.